The report number and its year are stored in the registry under the RegistryPath setting, but no test covers this. A test should confirm that the first read writes the default and that later reads return whatever value was last set, so a regression cannot slip through unnoticed.

RegistryPropertyService reads and writes values that the report numbering depends on. Its documented behaviour seems to be that a first read of a missing value stores the supplied default, and later reads return what is stored. If that broke, numbering would silently reset, so I want a test that pins it down. The key probably sits under Software\Torlenia\LanvaVo in HKEY_CURRENT_USER, as the default RegistryPath, and I should check that against the settings before relying on it.

To stay away from the real NumerRaportu value, I append a fresh Guid to the name. The test reads with a default of 2020 and expects 2020. It reads again with a default of 0 and still expects 2020, which proves the default was stored. It then sets 8 and reads back 8. At the end it deletes the value directly through Microsoft.Win32.Registry so no entries are left behind. If an assert fails, the value stays behind, but the unique name keeps that harmless.